The recalculation helper reads line figures from data rows with its own conversion. A value it cannot turn into a number, such as an empty or non-numeric string, stops the whole recalculation. Such values should count as zero, matching how the rest of the code converts currency values.

Today `Num` in `RecalcHelper` returns 0 when the column is missing or the cell is DBNull. Otherwise it calls `Convert.ToDecimal` on the raw value. Any other value that does not convert therefore throws, for example an empty string or text in a text-typed column. That exception escapes the recalculation. The helper also duplicates conversion rules that the shared library probably already owns.

I want to keep the missing-column check, because indexing an absent column would throw. The value conversion itself I hand to `DataHelper.ToCurrency` with a default of 0D, which needs an `Imports EnterpriseCommon.Util`. This is better than widening the local check with extra cases, because the shared helper keeps one definition of a currency value across the code. I still need to check exactly what `ToCurrency` accepts and whether it rounds. If it rounds, that could interact with `Money`. Tests should pin down four cases: a missing column gives 0, DBNull gives 0, an ordinary numeric value comes through unchanged, and an unparseable string gives 0 instead of throwing.